When a placeholder key appears more than once in the same shape of a PowerPoint report, only the first occurrence gets replaced. The later ones stay in the finished slide as raw keys. Every occurrence in the shape should be filled in, matching case-insensitively as before.

Right now, once a shape's text contains the key, I call TextRange.Replace a single time with a start position of 0. That call replaces only the first match and returns the range it replaced, or null if there is no match. The comment above it even says "first occurrence". So a shape that repeats a key keeps the extra copies.

I'll keep the same call, with no case matching and no whole-word limit, and loop on its result. Each new search starts at found.Start + found.Length - 1, which is the last character of the text just inserted. That way the search resumes after the new text, and if the replacement itself contains the key, it is not matched again and the loop cannot run forever. The loop ends when Replace returns null.

The existing test assertion on the slide text has to change, because more of the text now gets replaced. A test should pin down a shape that holds the key several times in mixed case and check that none of them is left.